When the host resource configuration view switches to a different host, it keeps showing the previous host's resource pool tree and system CPU and memory values until new data arrives. Opening a new host should start from a blank state with placeholder values. The advanced edit link should also be enabled consistently with the view's usual editability rule, without failing when no node is selected.

Today the host-switch path clears only mSelectedResInfo and mSelectedResNode, then subscribes to SystemResources and waits for OnUpdates. mRootResInfo and mSystemResInfo, the mTreeResourcePools nodes, and the mSysCPU and mSysMemory labels all keep the old host's data. If the new host's update is slow, or has no SYSTEM_KEY entry, the stale values stay on screen because the placeholder path leaves them alone. I reset the root and system info, clear the tree's nodes and put "-" into both labels before creating the filter, so the view starts empty.

In the update handler, mAdvancedEditLink.Enabled reads mTreeResourcePools.SelectedNode.Parent directly, which throws if SelectedNode is null. That can happen now that the tree may be empty. I use the existing CanEditNode helper instead, so the root-not-editable rule lives in one place. I still need to check that CanEditNode handles a null node. A test should switch between two hosts and check that the tree and labels reset, and that an empty tree does not throw.